Several places in the DatabaseHelper module, and in other data-access code, open ADO recordsets by passing cursor and lock options through the unqualified `CursorType` and `LockType` names. These should refer to the shared cursor and lock definitions in `NTFSAuditorCommon.mGlob`, the module the code already uses for `DatabaseOption`. That gives one source for these options and removes any doubt about which definition each call resolves to. Recordsets should open exactly as they do today: read-only forward-only for lookups, optimistic forward-only for the empty targets used with AddNew, and batch optimistic where that is used now.

Today every MDB path that opens a recordset passes `CursorType.adOpenForwardOnly` plus `LockType.adLockReadOnly`, `adLockOptimistic` or `adLockBatchOptimistic`. It does this either through `adoRec.Open` directly or through the `OpenRecordSet` helper. The bare `CursorType` and `LockType` names leave it open which definition each call binds to. The code already reaches into `NTFSAuditorCommon.mGlob` for `DatabaseOption`, so the cursor and lock choices belong there too, referenced by full name so the resolution is explicit at every call site. I expect to use `NTFSAuditorCommon.mGlob.CursorTypeEnum` and `NTFSAuditorCommon.mGlob.LockTypeEnum`, with the same member names as before.

I'm choosing full qualification over adding an `Imports` line or an alias. An import could still collide with whatever `CursorType` or `LockType` currently binds to, and it would hide which definition wins. Writing the full path is verbose but leaves no room for ambiguity. The SQL-backend branches call `mGlob.OpenRecordsetEx` without cursor or lock arguments, so they stay untouched.

What matters is behaviour. Each swapped member must carry the numeric value ADO expects, because a mismatch would quietly change cursor or lock behaviour. That could break `AddNew` on the `WHERE 1=2` empty recordsets, or let a read-only lookup lock rows. I also need `OpenRecordSet`'s parameter types to accept these enum values without a narrowing conversion. That still needs a look.

This is not limited to one file. The shared-folder lookup, the host-input-option reads, the report-parameter and shared-folder copy loops, the permissions insert, the PowerSearch status read and the schedule and domain-summary inserts in `EnterpriseForm` all need the same treatment. Afterwards I should search for any leftover `CursorType.` or `LockType.` uses. A test should confirm three things against an MDB backend. Lookups such as the shared-folder and host-input-option queries still return their rows. Inserts through the empty recordsets still append rows. The batch-optimistic PowerSearch status read still returns `ReportStatus`.